When a bubble message is shown, the info popup cancels every coroutine running on it, not just the pending hide of the previous message. Any other timed behaviour on the same component can be cut off by an unrelated new message. Separately, after the popup is destroyed and a new one is created, for example on a scene reload, its setup state should start fresh rather than carry over.

Right now the method that shows a message calls StopAllCoroutines before starting _DelayHideText. The comment says the intent is only to stop the pending hide so an earlier timer does not switch off the new text. StopAllCoroutines does more than that and kills every coroutine on this MonoBehaviour. I'll keep the Coroutine returned by StartCoroutine in a field, hideText, and stop only that one, with a null check so the first call does nothing extra. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field when _DelayHideText ends. I prefer this to keeping a flag or a timestamp inside the coroutine, because StopCoroutine is the direct form of "cancel the previous hide".

The static bInit is probably set during initialisation and never reset. Because it is static, a new instance created after the old one's OnDestroy would see stale state. I'll reset it to false in the same branch where Instance is cleared. How bInit is read elsewhere still needs a look. A test should show two messages in quick succession, with the second one staying visible past the first one's timer. It should also check that a second BubbleInfoUGUI, created after the first is destroyed, starts with bInit false.